In the server components settings, turning a component on or off switches a different one. The flag values the Access data layer hands to the property page don't match the bits the page uses to map choices back to component columns. Each checkbox should change its own component.

The ServerComponents enum in the Access data layer numbers its flags in the order the project settings list the components: Language at bit 0, Kernel at bit 1, Trend at bit 2, and so on up to Alarm at bit 7. The property page uses those numbers as its enumeration values and maps a checked flag back to a column by its own bit layout, which is alphabetical: Alarm 1, Kernel 2, Language 4, Logbook 8, Recipe 16, Supervision 32, Trend 64, UserManager 128. So checking Trend (64) lands on Supervision here, and the mismatch runs in both directions.

I'll renumber the enum to the page's layout. Making the page translate instead would put a second mapping in its code that has to be kept in step. ServerVariableSystem stays an alias of KernelSystem, and RedundanceSystem keeps bit 8. I still need to check that no stored value or other caller depends on the old numbers. The columns are probably keyed by name, but that needs confirming. A test should check that the page lists the entries, shows which are checked, and that checking Trend writes back to the Trend column after the project is reopened.